Reading values back out of a saved SQL selection breaks when a value contains the letters "OR". An article number like MOTOR comes back cut into pieces. When the selection also holds conditions on other fields, such as a site filter, the article list picks up those other parts and stray parentheses. Each value should come back whole, and only for the field that was asked for.

Both GetParameterListFromSQLCondition and GetProductNumsListFromSQL split on the bare, case-sensitive "OR". Any value that contains those letters, such as 'MOTOR', is split in the middle. The fragments are then split on '=' and indexed at [1], which gives wrong values or throws. GetProductNumsListFromSQL has a second problem. It splits the whole selection, so a concatenated selection like "( Site.Site_Id=1 )" plus the article segment returns site parts and parentheses along with the article numbers. Splitting on " OR ", with the spaces, matches how the selection builders join values. That keeps 'MOTOR' intact. It is simpler than writing a quote-aware tokenizer.

For the product list, I first narrow the selection to the entity's own segment with GetSplittedByFieldsSelection. I take the first segment that contains entityName and trim the spaces and parentheses around it before splitting. The existing early return still covers a null selection and one without the entity name. Quoted values end in a quote, so the trim should not eat into a value.

Tests should cover a few cases:
- 'MOTOR' passes through GetParameterListFromSQLCondition unchanged.
- A round trip through ConcatinateSqlSelection and GetSqlSelectionForSimpleNode, with a site condition plus "MOTOR" and "O'Neil", returns exactly "'MOTOR'" and "'O''Neil'".